Several local arrays in the others-menu code have names that describe something other than what they hold, and readers get misled. The table passed to each `libFontDraw` constructor is called a priority table, though the Japanese comment above it also says priority. The list of UI elements faded out is named as if it held fonts. The credit-screen element lists are named as scale tables, though they drive position, rotation, colour and visibility. Please give these locals names that match their real role, with no change in behaviour, so the menu code stays honest and consistent with the other menu classes.

The others-menu class builds its button fonts in a loop that calls `new libFontDraw("font" + i, cPriTable[i], ...)`. The second constructor argument comes from a four-entry table of 20s named `cPriTable`, with a comment calling it priority. The same constructor is being cleaned up in the name-input and menu-behaviour classes, where the matching arrays are called `fontSize` and `FONT_SORTING_ORDER`. Across those call sites the argument reads as a maximum text length, probably the number of characters the font object can hold. It does not read as a priority or a sort order, and draw order is set separately through `SetSortingOrder`. So `cPriTable` misleads, and I will rename it `cTextMaxTable` to match the `fontTextMax` and `FONT_TEXT_MAX` names used elsewhere. I am leaving the Japanese comment above it for now, though it still says priority and may be worth revisiting.

The second misnomer is in the fade-out step. `FadeOutFontTable` holds `E_UI` values such as `BUTTON_BASE_00` through `BUTTON_BASE_03` and is used to index `m_UI` and start each element's `m_ColorAnim`. The fonts are faded by the separate block under the "フォントのフェードアウト" comment. Calling the UI list a font table makes the two blocks look like duplicates. I will rename it `FadeOutUITable`.

The third is `UIScaleTable`, which is declared twice. In `OTHER_MENU_2_CREDIT_01` it lists the credit background halves, the two credit images and `TONE_DOWN`. The loop sets each element's position from `UIPosTable`, gives `CREDIT_BG_RIGHT` a 180-degree Y rotation, skips `CREDIT_00` or `CREDIT_01` depending on `m_bCredit`, tints `TONE_DOWN` half-transparent black and activates whatever is not skipped. Nothing in it scales anything. In `CREDDIT_2_OTHER_MENU_01` the same-named list just deactivates those elements. Both are the set of credit-screen UI parts, so `CreditUITable` fits. I will rename both declarations so they stay parallel.

I considered going further, for example sharing one credit table between the two states or fixing the `CREDDIT` spelling in the state name. Sharing the table changes the structure, not just names. The state name is an enum member that is probably referenced outside this file. This task is a pure local rename. Every renamed identifier is a local in its own scope, so nothing outside the method can depend on it, and each use can be updated by hand without touching the public surface. `UIPosTable` keeps its name because it really is a position table.

The risk is small but real. I need every use within each scope updated consistently. The credit-entry loop refers to the table in several branches: position, rotation, both skip conditions, the colour tint and the final `SetActive`. A missed one would not compile, so the compiler catches omissions. I must also not let the two `CreditUITable` declarations collide. They sit in separate braced case blocks, as `UIScaleTable` did, so that scoping still holds.

For verification, a build is the main check. Beyond that, behaviour should be identical: the four button fonts are still created with a text max of 20, the buttons still fade out, and opening the credits still shows the mirrored right background. The credit-entry path should still show only the credit image selected by `m_bCredit` and the half-transparent tone-down. Leaving the credits should still hide all five elements. A quick manual pass through the menu covers this.